There are redundant explicit casts throughout the WPF screens. In the mall settings section, the yes/no dictionary selection casts NullYesNo to the IEnumerable type it already converts to. This noise obscures intent and trips analyzer warnings. It should be cleaned up without changing behaviour.

In the bool branch of the mall settings section, the ternary picks dictionaries.YesNo for a non-nullable bool and dictionaries.NullYesNo for a bool?. It then casts the NullYesNo operand to IEnumerable<MultiLanguageDictionaryEntry>. The result is assigned to a variable declared with that same type, and then used as ItemsSource for both combo boxes. The cast is likely a holdover from before C# 9. Back then a conditional needed one operand to fix the type. Target-typed conditionals now let the declared type drive the conversion. So I drop the cast and leave the rest alone. That relies on the project's language version being C# 9 or later. It also relies on both dictionaries converting to the declared type, which the compiler will check.

This belongs to a wider sweep of the same kind. I am also dropping the FrameworkElement upcasts on MenuItem.DataContext, the Sheet cast before SetActiveSheet, the Dictionary cast on GetUserMalls, and the Models.Shop casts in the ObservableShop constructors. None of them should change runtime behaviour. A build without new warnings is the main check. A quick look that both nullable and non-nullable bool properties still fill the combo boxes would confirm the rest.